When a Poo projectile hits the boss or a tete enemy and its impact particle prefab is not assigned, the game throws on the Instantiate call. The hit should still count, simply with no visual effect, so that prefab variants lacking particles still work.

Right now, when the projectile hits the boss, I call bossControl.Attacked() and then unconditionally instantiate impactParticles, parent the result to coll.transform and destroy it after 2 seconds. In the tete branch, if the enemy is not killed, the else path also instantiates impactParticles and destroys it after 2 seconds. If the inspector field is left empty, Instantiate receives null and throws. Any code that runs after it in the collision handler never executes, so the projectile probably doesn't clean itself up either.

I'll guard each spawn with a null check instead of requiring the field to be set, because an empty field is a fair setup for a variant with no particles. The gameplay calls, Attacked() and OnKilled(), stay outside the guard, so hits still count. For the tete case I'll fold the check into the existing else as an else-if so the OnKilled path is untouched. I should also check any other spots that use impactParticles. A test should confirm that a null prefab still damages the boss and the tete without errors.